The selection report crashes when a record has no free-text illness and its CLASSIFYOPINION matches no row in SELECTION_SICK. The report should still generate in that case, leaving that person's mark empty instead of failing. One unmatched classification should not stop the whole report from printing.

When ORTHER_SICK is null or empty, the code looks up the SELECTION_SICK row whose ID, converted to a string, equals CLASSIFYOPINION, using FirstOrDefault. It then reads sel.NAMEDISEASE, NUM_HEAD and NUM_TITLE straight away to build the indented mark that cites the 74/2554 regulation clause. If no row matches, sel is null, the property access throws, and report generation stops. The comment above the block already describes this null case.

I'll guard the existing mark construction with a null check on sel and set rpEntity.Mark to an empty string otherwise. An empty string is a cleaner default than null, because the printed form probably expects a string. I'm not changing how the lookup matches, such as trimming or parsing CLASSIFYOPINION, because that would alter behaviour for rows that match today. The comment needs updating to describe the new fallback. The else branch for free-text illness stays as it is. A test should cover three things: a CLASSIFYOPINION that matches no ID, which should give an empty Mark with no exception; a null CLASSIFYOPINION, which should give the same result; and a matching ID, which should still produce the exact same formatted text as before.